Three handlers in this form open an SSH or SFTP session to the panel. Each carries its own copy of the same try/catch around Connect, showing the "ERRORE CONNESSIONE SSH ALLA CENTRALE" message and bailing out when the panel can't be reached. The copies are identical today but will drift as soon as someone edits one and forgets the others. I want one shared place that handles a failed connection for both SFTP and plain SSH clients. Users must see exactly the same message and the same early exit as now.

Right now each of the three handlers wraps client.Connect() in its own try/catch. These are the SFTP upload near the top of the form, btnDiableGPRS_Click with its SshClient, and the SFTP upload that sends quectel.sh. On any exception the catch shows the same MessageBox text with the caption "ERRORE", an OK button and a Stop icon, then returns from the handler. The exception itself is swallowed. The using blocks then dispose the clients. Nothing differs between the copies except the variable name, so the duplication is the whole problem.

I plan a small private helper that takes a Renci.SshNet.BaseClient, tries Connect, and returns true on success. On failure it shows the existing message and returns false. BaseClient fits because SftpClient and SshClient both derive from it, so one method covers both kinds. I could instead let the exception propagate and catch it higher up, or wrap the whole using block, but either would change which later failures trigger this particular message. Today only the connect step reports "connection error". A bool return lets every call site keep its early return inside the using, so disposal and control flow stay as they are.

The catch stays a bare catch, as before, so any exception type from Connect still leads to the same dialog and no crash. The helper only touches the client passed to it; the hard-coded port 554 and the credentials from Properties.Settings stay at the call sites. Other forms may repeat the same pattern and probably deserve a look, but I'll keep this change to this file. A test, or a manual check against an unreachable address, should confirm for each of the three buttons that exactly one message box with the unchanged text appears. It should also confirm that no shell stream is created and no file is opened or uploaded after that message.